When the LED adjustment action throws an exception, the operator sees the error, but nothing is written to the quality protocol. The stored result keeps whatever value it had before, so a crashed adjustment can look like an earlier outcome or like it never ran. Any run that reaches the adjustment should record a result, and a run that ends in an exception should be recorded as failed. The sibling mirror and LED adjustment actions need the same behaviour.

Right now the quality-store write sits inside the try block, after the adjustment result has been evaluated. It fetches the test data and result by DatabaseIdentifier, sets the StringTestResult's Value to _result, saves, and returns Continue. The catch block logs the error, shows the user message and returns Continue on its own, so the save is skipped. The existing comment says this outright: no result is written to the store after an exception. That skipped save is the bug. I could copy the save block into the catch, but then the write would happen before the finally re-runs InitHardware, and the logic would live in two places. Instead, the catch will only set _result to FailedResult. The save and the single return of Continue move to after the try/catch/finally. All paths still return Continue, and the store is written once, after the hardware has been reinitialized. I need to update the catch comment to match.

Some edge cases stay the same as today. A null TcQualityDataStore still skips saving. A missing result, or one that isn't a StringTestResult, still gets a save with no value set. If the finally itself throws, nothing is saved, whereas now a normal run has already saved before the finally runs. I'll make the same change in MirrorAdjustA10c and AdjustLEDsOFR104. A test should force the adjustment to throw and check that the protocol entry holds FailedResult, that the save happens exactly once, and that the task still returns Continue. A second test should check that a normal run stores _result as it did before.